When a disposition batch is created with a Termin for an order that is not placed to the exact day, the batch header's Bestelltermin should hold the Monday of that Termin's week, not the exact day. Weekly ordering should then land on a consistent week start, so batches from the same week line up with each other.

The test builds a ParameterBag with a "Termin" object value, runs the engine and reads back the ELBELORDispoStapel row and its ELBELORDispoStapelPositionen. It checks supplier, quantities, prices and the purchase unit, but nothing checks the Bestelltermin stored on the batch header. For a week-based order the date should be the start of the week. My guess is that the engine writes the date straight through today. That part of the generating code still needs a look, along with where the engine decides that an order is not day-exact.

I am moving the test's Termin to 2027-01-14, a Thursday, and asserting a Bestelltermin of 2027-01-11, the Monday of that week. A Monday input would pass whether or not the date is normalised, so a mid-week date is needed. Mid-week dates are also where an off-by-one in weekday arithmetic would show. The fix belongs in the engine, which should compute the Monday explicitly and not rely on culture-dependent first-day-of-week settings. A Sunday date should map back to the preceding Monday. Any day-exact ordering path should keep its exact date. Both of those would make good further cases.